The test harness can only imitate a reader through the stub Reader program and its named modes. Some replies a real device might send are not covered: a reply longer than the receive buffer, or an inventory that never sends its end record. There is no way to script such raw byte sequences on the fake port. Tests also cannot call public methods on Form1 by name, only private ones. Both gaps keep these paths untested.

Today StandIn finds the first free /dev/ttyUSB number and starts socat with a PTY linked to that name. Socat runs "mono Reader.exe" with the given fields joined by spaces. Every reply therefore has to come from the Reader stub. Adding a stub mode for each odd reply would grow it for one test at a time. A short shell script on the other end of the PTY gives me any byte stream directly. The script must still answer the load probe first: it reads 6 bytes with head and prints the 7-byte acknowledgement. Then it runs the test's own commands and sleeps 20 seconds, so the port does not close under the app.

I will move the port setup into a private constructor that takes a command and a flag saying whether it is a script. When the flag is set, the EXEC prefix becomes "sh ". The public params constructor builds the mono command line and passes it on, so existing tests behave as before. A static Script factory writes the script to a temp file and uses the script path. Escaping needs care: the C# literal doubles the backslashes so printf sees octal escapes like \001. The whole command sits inside socat's double quotes, so the script path should stay free of spaces.

App.Call looks methods up with Instance | NonPublic only. For a public method such as Send_Receive_Bin_COM, GetMethod probably returns null and the call fails. I will add Public to the flags. Tests should pin down two things: a 9-byte command whose reply claims 255 bytes comes back cut to 200 characters, and an inventory without its end record still lists its one UID once the idle time runs out.